The ROI chart with axes has nothing that supplies the ranges for its X (date) and Y (percent) axes or its lowest and highest points. The ordinary ROI chart view model, which already holds the points, should provide these, so that the axes and extremes update along with the data.

Right now IRoiChartAxisViewModel<T> always wraps its type parameter in MinMax<T>. That is why the axes interface declares AxisXViewModel as IRoiChartAxisViewModel<DateTime> and AxisYViewModel as IRoiChartAxisViewModel<double>. For the Y axis I want the non-generic MinMax from Mobile.ViewModels.Chart, which has an Empty value. I can't express that while the axis interface forces MinMax<T>. So I make the axis interface expose T MinMax directly, and here I declare the X axis as IRoiChartAxisViewModel<MinMax<DateTime>> and the Y axis as IRoiChartAxisViewModel<MinMax>. That also means adding the Mobile.ViewModels.Chart using. I don't want a separate Y-axis interface; the shared generic one covers both axes.

RoiChartViewModel then implements this interface and recomputes the axes and extremes in Update. If there are no points, X gets default, Y gets MinMax.Empty, and both extremes get a default Roi, so their Value is null. A flat line gets its Y range widened by 1 on each side so the axis still has labels. Tests should cover the empty case, the flat case, and picking the correct minimum and maximum points. Any views that bind to the axis MinMax probably need checking too.